The task communicator still calls two helpers by names that probably no longer match the shared Utils library it now builds against. One writes the PDF save settings into the request section of the task ini for non-PDF output. The other supplies the code-page choices for the plain-text options. The communicator should work against the current Utils API without changing behaviour. Non-PDF tasks must still carry the PDF save settings, and the text code-page list must still offer the available encodings, so that existing task files and saved choices keep working.

Two of the places in this file that depend on Utils helpers matter here. When writing the task ini, if the output type is not Utils.FileType.Pdf, the code takes GetPdfSaveSettings() and, when it is not null, calls SaveForNonPdfOutput with the ini, the section named by TaskIni_rqst_Section, and true. For PDF output the full settings have already been written earlier, so this branch is skipped. When building the property items for the additional settings, the code-page list box under txtSection gets its entries from Tp_DataStructExtender.GetCodePageNames(). Its selected value is read with from.GetInt using -1 as the default.

Other parts of the project are moving onto the shared Utils library. The Utils alias now points to global::Utils. Archive is pulled in with a using static. Several controls and Communicator become partial classes. With that move, the helpers this file calls are probably reached under different names. From what I can tell, the PDF settings object offers extSave for the same job, and the extender offers GetEncodingItems for the code-page entries. The least risky step is to call those names at the two existing call sites. I want to keep the arguments as they are: the same ini, the same section resource and the same true flag for the save, and the same section, key, label, stored index and -1 default for the list box. I don't want to re-create the old helpers inside the communicator, because that would copy logic the library already owns and could drift from it.

I still need to confirm that extSave with the third argument set to true does what SaveForNonPdfOutput did. That means it writes only the subset that matters for non-PDF output, into the given section, and does not also write the full PDF block. The more delicate question is GetEncodingItems. The list box stores a plain integer, so if the new item list comes in a different order or count than the old name list, saved indexes would point at the wrong encoding. I need to check what AddListBox takes as its last argument and whether GetEncodingItems returns something it accepts.

A test should write a task ini for a non-PDF output. The PDF save values should appear under the request section, and the result should match what was written before. For PDF output nothing extra should be added there, and a null GetPdfSaveSettings() should add nothing and raise no error. For the text options, the code-page list box should list the encodings, and a saved index, including -1, should load and select the same entry as before.